The test host shows the mod's UI with raw localization keys such as #Koffee_Flight_Summary or #Koffee_Crew_Komfort(16.7 %). The window tests, roster tests, part-menu tests and Deadly-mode notices all assert on those keys and their raw argument lists. So nothing checks the text a player actually reads. A missing or misspelt English entry, a wrong placeholder, or a bad unit or format would still pass. The host should show the resolved English strings, with arguments filled in, and the tests should click buttons and assert on that real text.

Today every string the mod builds with a #Koffee_ tag reaches the host's screen dump, part menus and dialogs unresolved. The host seems to print the key, plus its arguments in parentheses when there are any. The tests were written against that form. They click "#Koffee_Komfort_ServiceOff#2", expect "#Koffee_Flight_Counts(1, 0, 0)", and match part-menu events like "[ToggleService: #Koffee_Komfort_ServiceOn]". This pins which key is used and in what order its arguments go, but it says nothing about the English file. A key with no entry, or an entry whose <<1>> and <<2>> are swapped, would never fail.

I want the host to resolve Koffee tags through the mod's English localization, with argument substitution, the way the game would. Stock tags like #autoLOC_190905 in the Deadly-mode dialog can stay raw for now. Only our own text needs checking, and resolving those would need the game's dictionary. The other approach would be to keep the keys and add a separate test that every used key exists in the English file. That would still miss formatting, such as "2 h 59 min" or "Komfort: 16.7 %", and it would not show whether labels stay distinct enough to click. Asserting on the rendered text covers both.

Most of the work is in the tests. Clicks now name buttons by their labels: "Summary", "▶ Vessel Services", "Turn Off#2", "Go to Vessel#3", "EVA for Repairs". The #n suffix still picks the nth match, but the count is now over identical labels rather than identical keys. I need to check that short labels like "Crew", "Work", "Reports" and "Vessel" still reach the intended button. The emergency toggle is now "Turn On#5" in one test and plain "Turn On" in the shared EmergencyOn script, so those indices need a second look.

Some assertions change shape, not just wording. The specialties and engineering-score lines used to be caught by unclosed "#Koffee_Research_Specialties(" and "#Koffee_Engineering_Score(" prefixes. After resolving there is probably no fixed prefix, so I assert on the line before plus the indent, and then on a category such as "Physics: " or "Astronomy: ". The single-Depart check becomes a count of "EVA for Repairs". The Komfort help and emergency-support help are long sentences now asserted verbatim, so any later wording edit will break those tests. I accept that, because the wording is the point of the check. The "(Go to Vessel)" DoesNotContain check still means the same thing: the disabled form of the button is gone. Negative checks elsewhere that still search for old key fragments, like "NoticeShortage(Scrubbed Hab)", can no longer fail once text is resolved. They need a look so they check the English notice instead.

Regexes need escaping where the English text has punctuation. The no-antenna assumption sentence ends in a period, which I escape. Helpers that parse numbers, such as Progress in the manager tests, switch from "#Koffee_Manager_Progress: " to "Progress: ". I should make sure that pattern can't match an earlier line that also contains "Progress".

The tests should pin down the resolved text of each key they touch, including its filled-in arguments: counts, names, levels, percentages and hour/minute time. They should also pin down that label-based clicks land on the right control when labels repeat. Notices with several names should keep their order. For example, "Lost to lack of air aboard Airless Tin: Bill Kerman, Jebediah Kerman" should show that a list argument is joined the way the English entry expects.